The 057 signature-book services (GElectronicSignatureBookRequestService, GDokumentEpkService) refer to supervisor views and a document filter that the interface enums lack, so they do not build. The enums need those members so the services compile and the reorganisation and duplicate views work.

The supervisor enum, probably EpkSupervisorEnum given how the server code uses it, stops at AnoPodrizeneSpisUzel = 3. The filter enum with ixp, priz_sys and aktivita stops at aktivita = 2. The server code now uses EpkSupervisorEnum.Duplikovane and Reorg: when epk_prehl_org is 2, a Duplikovane supervisor becomes Reorg. GDokumentEpkService also needs a POR_CISLO filter. No file gives the codes for the two views, so I give them the next free values, 4 and 5, and note that in a comment. POR_CISLO takes position 3, after aktivita.

The comparison supervisor > EpkSupervisorEnum.Ne depends on order. Because 4 and 5 sit above the Ano* values, with epk_prehl_org at 0 both new views drop to Ne, like the others. I still need to check Ne's value. I also need to check that the server maps filter position 3 to the POR_CISLO column. A test should fix the new numeric values and check that Duplikovane becomes Reorg when epk_prehl_org is 2.